The stroked-text paging class is hard to maintain. Its summary comment is a non-English placeholder that says nothing about what the class does. The paragraph-format query mask is set with a bare hex number that needs a comment to decode. There are also small blemishes: extra whitespace in the namespace line, a stray double semicolon in the cleanup routine, and a redundant cast where glyph paths are placed. I want these tidied so the code reads clearly. Layout and drawing must behave exactly as they do now.

RtfStrokePag lays rich text into page bitmaps in the same way RtfPaging does, except that each glyph becomes a GraphicsPath outlined with U_StrokPen. The current summary comment does not say this, so I am replacing it with a short English description. In the constructor, pf.dwMask is OR'd with 0x180, and a two-line comment explains that this means PFM_SPACEAFTER | PFM_LINESPACING. I would rather write the two flag names directly, so the mask documents itself and the comment only needs to say which fields the query fills: dySpaceAfter, dyLineSpacing and bLineSpacingRule. This relies on both constants being declared and visible to this class with the standard values, so that together they still equal 0x180. I still need to confirm where they are defined, because if they are missing the build breaks, and if they are wrong the line spacing silently changes.

The other edits are purely cosmetic. I am collapsing the doubled space after the namespace keyword and dropping the empty statement after `LineStr = null`. In both AddString call sites, the glyph origin is built as `new Point(TPot[i].X + (int)ox, Jusrt + (int)th)`. The ox cast stays, but the th cast looks redundant. That only holds if th is already an int. If it were a float, removing the cast would fail to compile, so the build itself will confirm it. I need to make the same edit at both call sites so they stay identical.

Nothing here should change the rendered output. A useful check is to render the same document to page bitmaps before and after and confirm the pixels match. It is also worth asserting that pf.dwMask ends up with the same bits set after construction.